The vehicle import form is an empty window today, so vehicles can only be entered one at a time. I want to load a CSV file whose header uses the vehicle view's column names and import every row. Make, model, type, fuel, company and point should be given by name, not by id. Good rows should be saved. Each refused row should show why it was refused (ambiguous or unknown make, unknown company, a point that does not belong to that company, a missing model/type/fuel, or a database error such as a duplicate reference). Quoted values containing commas must survive intact.

Right now frmImport_Vehicles has only a designer stub. InitializeComponent creates a components container and sets the Name, and the constructor calls it. There is no grid, no button and no import logic. The form needs a top panel with an Open button (backed by an OpenFileDialog filtered to CSV) and an Import button, plus a read-only grid docked below. The grid gets a designer-defined Result column, and the file's columns are bound next to it through a DataTable.

For reading the file I'll use TextFieldParser with HasFieldsEnclosedInQuotes rather than splitting on commas. A plate such as "12,34" has to land in one cell. Header names are trimmed and become the DataTable's columns. I'll expose an internal OpenFile(fileName) method so the load path can be driven without the dialog. Each row is resolved by name inside a helper that returns either Resources.saved or the reason for refusal. A column missing from the header reads as an empty string, so optional fields don't break the import. The make must match exactly one vehicle_make, so a duplicated make name counts as not existing rather than picking one at random. The point is looked up only within the resolved company, because point names can repeat across companies. Model is looked up within the make, and type and fuel within their others categories. Any of those three missing gives NoReferenceForThisID.

Rows should probably be saved one at a time, so a database failure on one row doesn't sink the rest. The exception text then goes into that row's Result cell. A reference that already exists is the case that exercises this, and the database's duplicate-entry message is probably what gets shown.

The test should seed a vehicle "IMP", two makes with the same name, and a second company that has no "Point IMP". It then writes a temporary CSV with one good row, one row per refusal reason, and a duplicate-reference row. It opens the form, calls OpenFile, clicks btnImport, and checks the Result column row by row. For the duplicate row it checks that the text contains "Duplicate entry 'IMP'". Finally it reads view_vehicles back for I1, checking the comma-bearing plate, the year and every name field, and asserts that only I1 and IMP exist among refs starting with "I".